When downloading an update package fails with an exception, the background download thread dies without warning. For example, a bad version URL, missing external storage, or an error deleting the old file can cause this. The user never sees the "下载更新失败" message, and the cancel button stays disabled. Any download failure, including a thrown one, should show the failure toast and let the user cancel again.

Right now the worker thread sleeps for a second and builds the download URI from m_VersionUrl and m_PakName. It hooks up onProgress, deletes any existing file at the external-storage path, and calls oDownloader.Download. Only after that does it check oDownloader.Status. If anything before that check throws, the thread dies and neither branch runs. The Uri constructor can throw on a malformed m_VersionUrl. ExternalStorageDirectory can be unavailable, and File.Delete can fail. In any of these cases the button never reads "下载完成" and the failure toast never shows. I'll wrap the setup and download in a try with an empty catch and keep the existing Status check after it. I don't want to duplicate the failure UI inside a catch block. This relies on the downloader's Status being something other than Succeed when Download never ran or threw partway, and that default is worth confirming in FileDownloader.

The failure branch also needs to re-enable btnCancel on the UI thread. The button was probably disabled when the download started, so without this the user is stuck. A similar download path in another activity gets the same try/catch treatment. A test should give an invalid version URL or an unwritable path and check that the toast appears and btnCancel becomes enabled.